The attribute list classes for the connected ECG elements (min physical dimming value, random address, short address and the one before them) name their usage as XmlLib.XmlElementUsage.Optional. The rest of the import/export schema code is moving to the xu-prefixed usage names, so these references no longer line up with the enum and the project will not build cleanly. I want these classes to use the same usage naming as the rest of the schema code. Every attribute should stay optional, with unchanged namespace URIs and attribute order, so exchange files read and write exactly as before.

Each attribute list constructor in this file builds five attributes. Four are XmlAttribNamespaceString declarations that bind the prefixes ralronia_ImExport, ns1, n141 and aui to their siemens.com namespace URIs. The fifth is a Value attribute with no namespace, typed xs:unsignedByte for the min dimming value and the short address and xs:hexBinary for the random address. All five are passed XmlLib.XmlElementUsage.Optional. Then ListOfAttributes is built with Value first and the four declarations after it.

The problem is the enum member name. Other schema files are being moved onto xuOptional and xuRequired, replacing NO_USAGE_INFO and Required. That suggests the XmlLib enum names its members with an xu prefix, and a bare Optional probably does not resolve. I still need to check XmlElementUsage to confirm that xuOptional is the member that means optional. Until these references match, this file is the part of the schema code that either fails to compile or differs from the convention the others now follow.

One option would be to add an Optional alias to the enum in XmlLib so this file builds unchanged. I don't want that. It gives the same meaning two names, and the other files are clearly settling on the xu names. Another option would be to copy what another file did and use NO_USAGE_INFO, or xuRequired for Value as FoundSensorsSensorActive does. That would change behavior, and nothing here asks for it. The comments in this file state that the xmlns declarations are optional, and Value is optional in every class here. So the change is a rename from Optional to xuOptional in each constructor call, including every Value attribute.

The namespace URIs have to stay exactly as they are. The comment at the top says a changed URI would stop prefixed elements from resolving against the schema. One of the other files is also swapping vendor.example URIs back to siemens.com, so these strings need care. I also leave alone the prefixes, the local name Value, its empty namespace, the xs type strings, the list capacity of 1 and the order in which attributes are added. Value stays first, as the comment notes. The unsignedByte range and the hexBinary text form depend only on the attribute classes, and those classes stay the same.

After this, I should search the rest of the project for any remaining bare Optional, Required or NO_USAGE_INFO usage values. The sibling files show that similar constructors exist elsewhere, and any missed one would probably break the build the same way. I also want a quick look at whether anything compares usage values by name or by numeric value. If the old and new members ever differed in value, that code would behave differently, although the rename itself is meant to carry the same meaning.

A test should build each of these attribute lists against a parent element. It should confirm ListOfAttributes holds five entries with Value at index 0, and that every entry reports optional usage. Each declaration should carry its expected prefix and siemens.com URI. A round trip is also worth pinning down. An element written without a Value, and an element written without the xmlns declarations, should both be accepted on read. A short address of 255 and a hexBinary random address should read back unchanged.